The ticket-number parsing in the My Cases page keeps the positions of the opening and closing square brackets in variables named intPosketStart and intPosketEnd. The name is unclear and does not say what the values hold, so the subject-parsing logic is harder to read than it should be. The names should state that these are bracket positions. Behaviour must not change.

The code takes the email subject and, if it is not empty, finds the first "[" with InStr from position 1. It then finds the next "]" starting one past that. If both exist and the end is past the start, it takes the text between them with Mid, trims it, and clears the token if it is not numeric. The logic is fine. The problem is that intPosketStart and intPosketEnd are unclear names for what are plainly bracket positions. Siblings of this routine are getting descriptive names too. In the _LoadMyEmail ticket-ID function, num and num2 become intStart and intEnd. In _LoadCase, num becomes intHours. I want this file to read the same way. I'll use intBracketStart and intBracketEnd, since this file already spells out intent in its names and the comment next to the Mid call refers to "[" and "]".

I'll keep this to a pure rename. I won't fold in other cleanup, such as swapping the VisualBasic Strings helpers for native string methods. That could quietly shift the 1-based offsets the comment explains. The rename has to reach every use: both declarations, both the > 0 checks, the start argument of the second InStr, the end-after-start comparison, and both arguments to Mid. Because they are local vars, nothing outside the method is affected. A test should still pin down the behaviour. A subject like "Re: [123] help" gives "123". A non-numeric token gives an empty string. A subject with no closing bracket leaves the token untouched.